The test helpers that push one body onto or off another fake the trigger messages by raising OnTriggerEnter and OnTriggerExit by hand on both objects. Tests should instead get these messages the way the physics engine actually sends them when the body moves. That way tests exercise real trigger behaviour and don't hide problems in collider setup.

Right now Push and PushOut move the body's transform and then call Touch. Touch uses StandIn.Raise to send the trigger message to both the other object and the body, each time passing the first Collider found in the other one's children. Then it runs StandIn.Step(3). The hand-raised messages skip the physics engine entirely. So a test could pass even if the colliders, trigger flags or rigidbodies are wrong. It may also get messages twice if the engine sends its own during the steps, and the Collider argument might not be the one the engine would pick.

I'll drop Touch and have both helpers just move the transform and call StandIn.Step(3), the same as the helper above already does. I'll reword the doc comments to match. The open question is whether three steps are enough for the engine to see the overlap and the separation; PushOut moves 20 units on z, which is probably well clear. A test should check that OnTriggerEnter and OnTriggerExit each arrive exactly once on both objects.